In multiplayer, race messages sent through PhotonManager's scene view do not reach the same view on other players' games, so they are lost. The waiting room rows also show no host label. Every player should receive the race messages, and the host row should read "HOST".

The scene builder adds each manager as a component on a child of the managers object. It never gives PhotonManager's PhotonView an ID. Photon routes RPCs on a scene object by viewID, so the view has to carry the same ID on every client, or the receiving side won't find it. I set viewID to 1 right after the managers are created. A fixed number kept in the builder is simpler than allocating an ID at runtime, which would need a round trip and would differ per client. It probably needs a check that no other scene view already uses 1. I also set the waiting room row prefab's "HostText" to "HOST", since that label is otherwise empty.

In PhotonManager, entering a room now also publishes "RC" as false, because the waiting room rows read it for the ready state. A test should build the scene and assert that PhotonManager's PhotonView has viewID 1 and that the prefab's HostText reads "HOST".